The COM interop declarations in the BTMAudioSrv namespace mark their interfaces with bare numbers such as (short) 0x1040, 0x1000 and interface type 2. A reader cannot tell which interfaces are dual and which are dispatch-only without decoding bit masks by hand, and a wrong number would look like any other. The doc comments then have to explain the raw values. The attributes should state the same flags by their documented names, in every interop file that uses them, so the declarations are self-explanatory. What the runtime sees must not change.

Each interface here carries a TypeLibType attribute built from a short literal. The dual interfaces (IBTMediaService2AudioGateway, IBTMediaService2HandsFreeUnit, IBTRemoteControl, IBTVDPHelper) use 0x1040. The event sinks (IBTMediaService2Events, IBTMediaServiceEvents, IBTRemoteControlEvents, IBTRemoteControlVSEvents) use 0x1000 together with InterfaceType((short) 2). The summary on IBTMediaService2AudioGateway even has to say that "TypeLibType 0x1040 sets the dual and dispatchable flags". That sentence shows the problem: the meaning lives in a comment rather than in the attribute.

The values decode cleanly into the framework enums. 0x40 is TypeLibTypeFlags.FDual and 0x1000 is FDispatchable, so 0x1040 is FDual | FDispatchable and 0x1000 is FDispatchable alone. InterfaceType value 2 is ComInterfaceType.InterfaceIsIDispatch. In the other interop files the same holds. 4160 is 0x1040. 4096 is 0x1000. 4288 is 0x10C0, which adds FNonExtensible (0x80). The coclass value 0x402 is FCanCreate (0x2) | FAggregatable (0x400). I check each mapping bit by bit, because a misread would silently change metadata.

I want the enum-typed constructors that TypeLibTypeAttribute and InterfaceTypeAttribute already provide. They accept TypeLibTypeFlags and ComInterfaceType and store the same underlying value as the short overloads. So the stored attribute values, and with them the marshaler's view of each interface, stay identical. I considered two alternatives. One keeps the literals and expands the comments. The other defines local named constants. Both leave a second source of truth next to the enum the runtime itself documents, so I reject them. System.Runtime.InteropServices is already imported, so the enum names resolve without new usings.

The comment on IBTMediaService2AudioGateway should now describe the flags by name instead of quoting 0x1040. The rest of that comment, about vtable slots following declaration order and the Guid having to match, stays true and stays. Nothing else about these interfaces moves. Method order, DispIds, Guids, DefaultMember("StartVDPSharing") and MethodImpl attributes are all untouched, and those are what the slot and dispatch comments warn about. Some interfaces with FDual have no InterfaceType attribute at all. I leave them that way, since the runtime default is already dual and adding one is outside this change. In the other files some comments still mention "interface type 2". That remains a correct description of InterfaceIsIDispatch, so I leave those comments alone.

The same pattern appears across the namespace and in BTMShell's interop declarations. There the IBTMediaService2Events and IBTMS2AudioGatewayEvents Guids are declared again. Those all need the same treatment for consistency, including the coclass with 0x402 and the collection interface with 4288. I should grep the whole project for remaining "TypeLibType((short)" and "InterfaceType((short)" and for the decimal forms 4096, 4160 and 4288. That way no file is left half converted.

A test should pin the values, not the spelling. Through reflection, it should read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each affected type. It should then assert the numeric results the old literals produced. That means 0x1040 for the dual interfaces, 0x1000 and InterfaceIsIDispatch (2) for the event interfaces, 0x10C0 for the collection interface and 0x402 for CBTVDPHelperClass. Checking the Guid and method order is unnecessary since they do not change. Still, a smoke cast of a live service object to one dual interface and one event subscription would confirm that nothing in the binding shifted.